Calls to the game's singleton managers are written with the fully qualified generic form, such as SingeltonBase<SoundManager>.Instance, throughout GameManager and the menu scripts. This is noisy and harder to read than it needs to be. Accesses should read simply as SoundManager.Instance, SubMenusManager.Instance, AdsManager.Instance and so on, with no change in behaviour.

In GameManager, ChangeState(SoundState) reaches the sound manager through SingeltonBase<SoundManager>.Instance. The GAMEPLAYEXIT and SHOWAD cases and AddTime reach the others through SingeltonBase<SubMenusManager>.Instance and SingeltonBase<AdsManager>.Instance. Each manager probably derives from SingeltonBase<T>, the way GameManager derives from SingeltonBase<GameManager>. If so, the static Instance is already reachable through the derived class name and resolves to the same member. Writing the shorter form at call sites does not change what is called. It only removes the repeated generic qualification. I prefer this to adding per-class wrapper properties, which would duplicate the base member.

I still need to confirm that each manager (SoundManager, SubMenusManager, AdsManager, GAManager, MenuManager) really inherits SingeltonBase<T> with T being itself. A manager that doesn't would fail to compile or would hit a different Instance. The same cleanup applies to the menu listeners: the level-crash, level-complete and pause menus, and others. Nothing changes at runtime, so there is no new behaviour to test. A build plus a quick playthrough of pause, crash, retry and level-complete should show that sounds, HUD toggling, ads and analytics still fire as before.